The step drag-and-drop code in the display viewer controls carries noise that hides intent: a redundant conversion when setting a step's 'No' value, and, in neighbouring code, bare numbers for pumps and timer values. This should read cleanly without changing behaviour.

When a step is dropped, the handler works on a step's row. On a copy, it takes the old row's ItemArray, sets row[0] to the new step number and resets row[3] to TestManager.TestStatus.Ready. On a move, it writes the number into mView[fromIndex].Row[0]. Then ResetStepNumbers renumbers everything. Both number writes wrap hitIndex in an (int) cast. hitIndex is probably already an int, which would make the cast pure clutter. I am dropping it in both places rather than keeping one style for the copy path and another for the move path.

I still need to confirm hitIndex's declared type. If it were a long or some other type, removing the cast would change the boxed value stored in the DataRow's 'No' column and could fail when the column expects an int. The other cleanups elsewhere, PumpType cases and Timeout.Infinite, follow the same no-behaviour-change goal. A test should drop a step both as a copy and as a move, then check the 'No' column is an int and the numbering after ResetStepNumbers is the same as today.